The wireless router misbehaves in several ways. A station sending an empty key gets an open-network probe response even when the router is set to WEP or WPA. The default route can beat a matching network route stored in a later slot, and it never sets the outgoing port, so traffic toward wireless stations goes nowhere. Forwarded packets are still sent after their TTL drops to zero. Resets also leave old values behind: the lease expiry column and the wireless-station ARP entries. The router should route, forward and reset the way users expect.

CreateProbeResponse treats an empty key as an open network whatever securityMode says. The first branch only tests nk == "", so a router set to WEP or WPA still answers a keyless station without checking the SSID. The else-if compares nk against wepKey and wpaSharedKey, and an empty wepKey or wpaSharedKey could in principle match an empty string there too. I want the open branch to apply only when the mode is neither WEP nor WPA. The key branch should require a non-empty key. A keyless probe to a WEP or WPA router then takes neither branch. What happens after that depends on the code that follows, which I still need to check.

In CheckRoutingTable the default-route test runs inside the same pass as the exact-match test. The default route sits in slot MAX_WIRELESSROUTER_PORTS - 1, so it is hit before any network entry in a higher slot. I could move the default-route test into a second pass. The smaller change that keeps the loop shape is to take the default route only when no slot has a Destination equal to dest, which I can check with Array.FindIndex. If RouteTable can hold null entries, the lambda will throw on them, so that needs a look. The default-route hit also leaves outgoingPort untouched. I'll set it from the route's Interface, as the exact-match path probably does.

That exposes GetOutgoingPort. It loops over ports but tests ipAddress == pPortIP, which does not depend on i. So it returns 0 whenever the address matches and -1 otherwise. The router has one address for every port and for the air. The sensible answer is the way the packet came in, so I'll return incommingPort. For a wireless station that is -1. DeliveryPacketToNode currently bails out on -1 because GetCableID finds no cable. I'll make -1 mean the air and hand the packet to SendToAllWirelessWS instead. This depends on incommingPort being set correctly before routing runs, and I should confirm that on every receive path.

For TTL, the TCP, UDP and ICMP destination-unreachable forwarding paths decrement TimeToLive and send regardless. I'll return right after the decrement when it is zero or less, before SourceMAC is rewritten and before anything is logged. No time-exceeded reply is generated, so the packet is simply dropped. The wired router's handlers, including its tracert forwarding, need the same guard so both device types agree.

The resets are simpler. The lease table has four columns, but both the full reset and the single-lease release clear only three, so expiry values survive. The DHCP server class has the same gap and gets the same fix. The constructor resets port info and the routing table but not the wireless-station ARP table, so I'll reset that alongside them, before the loopback route goes into slot 0.

Tests should cover several cases. A keyless probe to a WEP router and to a WPA router should get no open response, and one to an open router should still get a response. A network route in a slot above the default should win, and the default should be used only when nothing matches. A default-route hit from a wireless station should reach the station through the air. A packet arriving with TTL 1 should be dropped by both the wireless and the wired router. After a reset or release, all four lease columns should be empty.